JObjectManager uses the single constant HOLE_AND_WATER_OBJECT_CM for two unrelated jobs. It serves as the tile size in grid math, such as column and row conversion, distance ratios and random placement footprints. It also serves as the object flag meaning "stopped or rotated by a switch". The name describes neither job, and the two meanings are tied together only because the values happen to match. Anyone reading the shooter loop, the power-up placement or the grid range code cannot tell which meaning is intended. Each use should say what it means, with no change in behavior.

Today the shooter loop skips any object where IsFlagSet(HOLE_AND_WATER_OBJECT_CM) is true. Power-up placement asks FindValidRandomLocation for a HOLE_AND_WATER_OBJECT_CM by HOLE_AND_WATER_OBJECT_CM footprint. The trail-detach logic divides the distance to the first turn by HOLE_AND_WATER_OBJECT_CM to get a tile ratio. The grid range routine divides rect edges by HOLE_AND_WATER_OBJECT_CM to find firstCol, lastCol, firstRow and lastRow. That is one identifier carrying two concepts: a flag bit and a length.

I split the uses by meaning. The flag check becomes JObject.STOPPED_OR_ROTATED_BY_SWITCH_OF. The switch code that sets and clears it on wedges, fans and motion-3 objects moves to the same name, so every reader and writer agrees. Every size or division use becomes Dfn.SQUARE_SIZE, which the tile creation helpers such as CreateMonsterObjectCR also switch to. I considered one rename of the constant, but that keeps the flag and the tile length coupled by accident, which is the problem. Two names in their natural homes, the object flag on JObject and the grid size with the other definitions in Dfn, fit better.

The main risk is a value mismatch. Dfn.SQUARE_SIZE has to equal the old constant, and the new flag has to be the same bit that switches set. Otherwise the shooter loop, the fan particle Play/Stop logic and the collision checks would fall out of sync with the switch toggles. I still need to search the rest of the project for any remaining HOLE_AND_WATER_OBJECT_CM uses that read as a flag or as a size, and map each by its context. If nothing is left, I should check whether the constant's own meaning as a collision mask is still needed. I also need to keep the integer division in the column and row math unchanged, including the minus one on the last edge.

For tests, I want to pin down three things. First, a rect touching exact tile boundaries yields the same first and last column and row. Second, a switch toggling a shooter causes it to be skipped and then resumed. Third, a fan's particle system stops when its switch flag is set.